The shared enumerations for date-field types and form status have been given new, uniform member names, so this purchase invoice entry code no longer builds. It still refers to the date kinds as date-only and time-only and to the form's edit state as Edit. The code needs to use the current names. Saving must behave exactly as before: emission, entry, inclusion and alteration stamps are written as dates or times, an edit performs an update, and the error message says "alterar". Until this is fixed, the invoice entry screen cannot be shipped with the current library.

Right now the save routine passes enmTypeDateField.tdfDateOnly for DTEMISSAO, DTENTRADA, DTINCLUSAO and DTALTERACAO. It passes tdfTimeOnly for HRINCLUSAO and HRALTERACAO. It branches on StatusForm == enmStatusForm.Edit in three places: choosing between Insert and Update of the header, saving items, and formatting the failure message with "alterar". Those member names belong to an older style. The nearby code uses several competing prefixes, such as fdDateTime, fdTimeStamp, dfDate, fsIncluir and sfInserting. The enums now expose plain names like Date, Time, DateTime, Insert and Update, so the old identifiers no longer resolve.

The fix is a one-to-one rename at each call site. The value passed to AddField stays the same, and so does every condition. Date-only becomes Date, time-only becomes Time, and Edit becomes Update. I considered adding aliases to the enums so the old names would keep compiling. That would preserve the mix of prefixes this cleanup is meant to remove, and it would let the other files drift again. Updating the callers is the intended path. The other files are being moved to the same names, for example fsAlterar and sfEditing also become Update.

The one place to think carefully is the meaning of each mapping, not the spelling. I need to confirm in the library that Date still stores only the date part and Time only the time part, as the old date-only and time-only members did. The paired DT and HR columns both get dtServidor, and they only make sense if each keeps its own half. The same goes for Update: the Update branches must still be taken for exactly the forms that used to be in the Edit state. Otherwise an edited invoice could fall through with no write. In the item loop it could skip the per-item status handling, and in the error message it would leave the placeholder unfilled. The lines that check for inclusion are not part of this rename, but they probably need the matching Insert name if they still use an old one. Any remaining old member names elsewhere in the project still need a look.

A test should save a new invoice and check that DTINCLUSAO and DTALTERACAO hold the server date while HRINCLUSAO and HRALTERACAO hold the server time. A second test should then edit the same invoice in the Update state. It should confirm that the header is updated by IDENF rather than inserted, that items marked new go through the item path, and that the inclusion date and time keep their original values. A failing save in the Update state should produce the message formatted with "alterar".